Reassigning a skill slot while its cooldown is still running leaves the old cooldown going next to the new one. The button can then become usable, or its fill can jump, before the new full cooldown is over. Picking a class for a slot should restart that slot's cooldown cleanly, so the button stays locked until the new cooldown ends.

Today `SelectSkill` sets the slot's sprite, skill name and timer, such as `skillTimer1 = FetchSkillTime(troopClass)`. It then calls `StartCoroutine(Countdown(n))` and stores the handle in `countdowns[n-1]`. It never checks whether that slot already has a countdown running. If the player reassigns a slot mid-cooldown, the earlier coroutine keeps going. It probably writes to the same fill and `interactable` state as the new one, so it can finish first and unlock the button early. I could make `Countdown` detect that it has been superseded. But the handles are already kept in `countdowns`, so the simplest fix is to stop the stored coroutine before starting a new one. I do this in each of the three slot branches and check for null first, because a slot that has never been assigned has no handle. The doc comment should say the new cooldown replaces the running one. I still need to check whether the branch that hides the button should also stop that slot's countdown.

The interface test should pin down that after about 9.9 seconds neither `btnSkill1` nor `btnSkill2` is interactable, and that `btnSkill2` unlocks only once its full time has passed. That way, a leftover countdown that unlocks a slot early would fail the test.